When the global database connections have not been created yet, as in a fresh process or a test run that opens the loan screen with its own connection string, they never get opened. Screens that depend on them then fail. Both connections should open on that first call.

OpenGlobalCon reads G_OleCon.State and G_OleCon2.State under On Error Resume Next. If a global is still Nothing, that read throws. Resume Next then continues inside the If, whose Then branch is empty, so the Else branch that builds and opens the connection is skipped. The error is swallowed and the connection stays Nothing. In a long-running app something has probably set these globals earlier, but a test host starting clean would hit this on every first call.

I'll guard each check with IsNot Nothing AndAlso. A missing connection then takes the Else path like a closed one does. Dropping On Error Resume Next or initialising the globals where they are declared would touch far more behaviour. A test should open the create-loan screen on a fresh database, save a loan, and confirm that the loan and its journals are written.